In callback mode, the client does not follow the order that CConnect.CallBackSuccess expects. After a login that carries a callback number, the client should drop the call and have that disconnect answered as in progress. The panel then calls back. The client logs in again without a callback number. The first call is released before that second login is answered, and the session ends logged in. The test should cover this full order.

Today the test sends a login that carries a callback number. It then waits for the panel's call (a Connect from the TransferTool), logs in again without a callback number, and waits for the first call's release. It never checks that the client itself ends the first call. It also never checks whether the session is logged in at the end. The handling in the other files has to produce a Disconnect that is first answered as "in progress", with its final reply coming only when the first call is released. That release has to come before the second login is answered, as CConnect.CallBackSuccess expects.

The test should push the client through that path. First it polls oHandler.LoggedIn, up to 200 times at 50 ms. It confirms that no call arrives on its own, since the callback should start only after the client hangs up. Then it calls UserDisconnect(true) through the CDisconnectMessage processor at index 2. The existing waits for the call and the release stay as they are. At the end it asserts that the handler is logged in, so a release that logs the session out is caught.